The boss's speed depends on the frame rate. In phase 2 it chases the player, in phase 3 it moves in a square, and in phase 4 it wanders in random directions, and in every one of these phases it moves faster or slower depending on how long the last rendered frame took. On a fast machine it crawls, and on a slow one or during a hitch it lurches. The boss should move at a steady speed whatever the frame rate, the same way the other moving objects in the game already do, so that the fight plays the same everywhere.

Phase2Movement, Phase3Movement and Phase4Movement each set rb.velocity to a direction times the phase's speed times Time.deltaTime. Phases 2 and 3 then yield one frame and restart themselves. Phase 4 waits 0.1 seconds first. Velocity is already a per-second quantity, and the physics engine integrates it over its own fixed step, so multiplying by the rendered frame time makes the boss's speed depend on frame rate. A higher frame rate gives a smaller deltaTime and a slower boss. Phase 4 is affected too: the velocity it sets stays in place for 0.1 seconds, but it is scaled by whatever frame happened to pick it.

The cleanest physical fix would be to drop the multiplier and retune phase2Speed, phase3Speed and phase4Speed as units per second. Those values are probably set in the inspector or prefab, though, and tuned around a small multiplier, so removing it would change the feel of the fight a great deal. Multiplying by Time.fixedDeltaTime instead keeps the magnitudes in roughly the same range, makes them constant, and matches how I understand the other movers scale their speed. I'll confirm that last point before relying on it. The coroutines still run once per rendered frame, and I'm leaving that alone. I'll add a short comment at Phase2Movement so the choice isn't "corrected" back to deltaTime later.

There are edge cases. If fixedDeltaTime is changed in the project settings, the speeds change with it, which is the same trade-off the other movers make. Phase 3's branches that read transform.position and the Phase 4 normalization are not affected by this problem. A test should run the boss in one phase at two different frame times and check that the distance it covers over the same span of simulated time is about the same.